The shop scenes (ShopGrossery, ShopDIY) have an egg hidden at the shop's spot, but the shop never sets that egg up. So it can't be found or collected there, unlike the eggs in the map's other areas. Entering a shop should set up its hidden egg together with the rest of the scene, so that it takes part in the daily egg hunt.

ShopPlayAreaController.SetupArea currently parses the shop's item lists, builds the shelves and item views, and sets up the ShopView with the buy callback and the shop keeper. Then it calls base.SetupArea. Nothing ever touches the scene's HiddenEggView. The egg at the shop's spot is therefore never bound to HiddenEggsModel and never gets the pop-up canvas it needs. The shopping centre and the arcade set up their eggs through the base class's SetupHiddenEggs, which takes an array. A shop has a single spot, so I'll add one serialized HiddenEggView field. I'll call its Setup directly with _gameModel.HiddenEggsModel and _gameController.GetPopUpConstantRatioCanvas(), the same arguments the helper passes. Wrapping a single view in an array just to reuse the helper adds nothing. The call goes before base.SetupArea, as in the other areas.

The shop scene builders in the tests probably need to attach an egg view and wire it to the new field, likely through MapScene.HiddenEgg with the shop's spot. Otherwise Setup hits a null reference. A test should persist HIDDEN_EGGS with the shop's spot, open the shop, and check that its egg view is set up against the model.